Several tests in the game and tutorial suites repeat the same three-line check that the track is still moving: read the Base's z position, wait half a second, then assert it decreased. This check should be written once and reused, so the tests read clearly and stay consistent if the check ever changes.

Right now two tests in GameTests and one in TutorialTests each check for movement the same way. They store Play.Shown("Base", "position", 2) in z, run Play.Do("wait 0.5"), and assert the new z is smaller. The duplication means any adjustment, such as a different wait or axis, must be made in every copy. The repeated local variable also clutters tests whose real point lies elsewhere.

I'll add a helper to the static Play class that does the read, the wait, and the comparison, and returns a bool. Each test then asserts it with Assert.True. That keeps the assertion visible in the test itself, rather than burying an assert inside the helper. I'll add a short comment explaining that it checks whether Base moves toward -z over half a second. Behaviour stays the same: the same 0.5 wait and the same strict less-than on axis 2. So the tests should pass or fail exactly as before. Other tests probably use similar patterns and still need a look.